The contacts page decides what to show by comparing the view model's resultFlag against bare integers 0 through 4. Each number stands for success, unauthorized, gateway timeout, network exception or a general data error. The same numbers are written separately in the pages and the view models, so readers have to memorize the mapping and the two sides can drift apart. The checks should use named outcomes that the producers and consumers share, with behaviour unchanged.

In the refresh handler, when currentRefresh is "species" or "common", a resultFlag of 0 means success and decides whether contact_species or contact_favor gets displayed. After that, flags 1 to 4 trigger warning toasts. Flag 1 also clears AppGlobal.LoginStatus and pushes a LoginPage. The view models that set resultFlag use these same literals, and so does at least one other page's Viewmodel_RefreshDataEvent. Nothing ties the meaning of "3" in one place to "3" in another. I plan to use the ErrorCode enum from Ralnerex.Framework.Model. I cast its members to int rather than change resultFlag's type, because changing the type would touch every view model's field and every comparison at once. With the cast, the numeric contract stays intact.

The mapping has to be exact, so I need to confirm the enum's numeric values match the old literals: success 0, unauthorized 1, GatewayTimeout 2, Other_Exception 3, General_Exception 4. If any differ, behaviour silently changes, so checking the enum definition comes first. Other_Exception is an odd name for what the view models set on a WebException, such as a timeout or a connect failure. The toast text "网络异常" stays as it is. This file needs the new using directive. The view models and the other contact-group page should switch at the same time so both sides speak the same names. A test should set each enum value on the view model and assert that the matching toast and navigation happen exactly as before.